The load and save routines for settings name their local variables after types. Each field and property handler has a local called Object holding the member's value and one called String holding its text. This is legal C#, but it is confusing: `String` reads like the type itself, and `Object` says nothing about the role of the value. I want these locals renamed to say what they hold, the member's current value and the stored or serialized text. Behavior must not change, including the fallback that keeps the current value when stored text fails to parse.

In the load path there is a field lambda and a property lambda. Each reads the member's current value into `Object` and turns it into a default string with `ValueToString`. It then asks `LoadSetting` for the stored string under the setting's name, with that default, and puts the result in `String`. Finally it passes `String`, the type and `Object` to `StringToValue` before writing the result back. The save path has the same pair of lambdas: read into `Object`, serialize into `String`, and hand that to `SaveSetting`. Naming locals `Object` and `String` collides with the common type names. The lambdas still compile, but readers stumble, and the comment about an unparseable string falling back to the current value gets harder to map onto the code.

On load, the value read before loading is the fallback, so `CurrentValue` fits it. The text that comes back from `LoadSetting` is whatever was stored, or the default, so `StoredText` fits that. `Value` is already taken in the load lambdas for the parsed result, so it can't be reused there. On save there is no such clash and nothing is loaded, so plain `Value` and `Text` are clearer than the load-side names. I'm keeping the load and save names different on purpose, because the two paths do different things with these locals.

This is a pure rename inside lambda bodies. The calls stay the same, with the same arguments in the same order: `StringToValue(text, Type, currentValue)`, `SetValue` for fields and properties, `SaveSetting(Name, text)`. I need to check that each renamed local is replaced everywhere in its lambda, so no stale `String` quietly resolves to the type. The locals are scoped to the lambdas, so nothing outside them changes. The existing comments about the parse fallback and about read-only or write-only properties stay true.

Behavior should be identical, so existing tests are enough. One useful round-trip test saves a field and a property and reloads them. Another stores unparseable text and checks that the member keeps its prior value.